Picking family types still goes through a Windows Forms checklist dialog. Everything else in the loader, such as the units prompt, is driven by plain text input, and the tests exercise it that way. The dialog is the only thing that ties the test suite to Windows Forms. I want that dependency gone, so the loader tests run without any WinForms types. While touching the tests, their names should switch to the readable underscore style so they scan well in test output.

Today the test class imports System.Windows.Forms for a single test, TypeFormReturnsCheckedNamesInListOrder. It builds a FormFamilyType over "A", "B", "C" and finds its CheckedListBox. It checks index 2 and then index 0, then asserts that getTypeName returns "A" and "C" in list order, not in click order. Every other test goes through Run(doc, input, entries...) with text input, for example "1\n" for the units prompt. They assert on the output text and on Loaded(doc). So the WinForms form is the odd one out, and the test is the only reason the file references WinForms at all.

The dialog itself is going away, or at least losing its WinForms form, so this test has nothing to exercise. I am deleting it along with the using directive, not rewriting it against some other UI type. The remaining tests already cover loading through Run. I still need to check what other files depend on FormFamilyType or getTypeName and update them. I also need to check whether the test project's WinForms reference can go, which is probably the real payoff. If something replaces the form, it should keep the list-order behaviour this test pinned down. If it has a text-driven path, a later test through Run could cover that instead.

I am renaming the remaining facts to underscore style while I'm here. Examples are Catalog_with_one_type_loads_it_and_requests_placement and Package_without_rfa_loads_nothing. Their bodies stay as they are. The assertions that must keep holding are these: a single-type catalog loads and requests placement; a package with no catalog loads the family's first type; the units prompt picks the imperial family or cancels; and a package with no RFA reports "no RFAs found" and loads nothing.